Several LayoutDesigner2 component dialogs each carry their own copy of two pieces of logic. One reacts to an angle change by rotating the X/Y/width/height fields. The other swaps width and height for 90° and 270° angles. The copies differ slightly in form and can drift apart. The behaviour should be identical everywhere and should live in one place.

In this dialog, comboBoxAngle_SelectedIndexChanged compares angle_old with the combo's SelectedIndex. When they differ, it reads the rectangle from the four text boxes with DialogCommon.GetRect, rotates it with EditData2.RectRotateCheck, stores the new index in angle_old and writes the rectangle back. At least three other dialogs hold the same block word for word. The auto-size path in OK measures the text and swaps the size when compo_angle is 1 or 3. Elsewhere the same swap is written as angle % 2 == 1 for bitmaps, or as explicit width/height branches for printer fonts. I'll move both pieces into DialogCommon, which already owns GetRect and SetRect.

The rotate helper can't assign the caller's field, so it returns the current index and each caller reassigns angle_old. Passing the field by ref would also work, but the return value reads more cleanly. When the angle is unchanged, the helper writes nothing to the boxes and returns the same index, so that case behaves as before. The swap helper checks angle == 1 || angle == 3, which matches angle % 2 == 1 for angles 0–3. Tests should cover rotating from 0 to 1 and back, and size swapping at angles 0, 1, 2 and 3.